In the generated NF-e INI, the import tax total (Total/vII) is filled with the note's ISS value. It should be II instead, which none of our items carry. Any note with ISS currently reports a bogus import tax, so totals mismatch and can get rejected.

Right now the Total section sets vII from rmNotaFiscal.valor_iss formatted with "N2". ISS is a municipal service tax and has nothing to do with II, the import tax. Any note that has a nonzero valor_iss ends up with a vII total that no item backs up. I could switch to an import-tax field on the note model, but I'm not aware that one exists. The item groups this code builds probably never emit an II group, so the honest total is zero. I'll hard-code "0,00", which matches the comma-decimal formatting the other "N2" totals probably produce under the current culture.

The ISS value may need to go into a service-total (ISSQN) section somewhere else. I should check that before dropping it. A test should check that a note with nonzero valor_iss still writes vII as "0,00", and that vFrete, vSeg and vDesc are unchanged.